When the ninja's bike hits a rock, the game should stop cleanly. Today the player can still drive and tilt the bike after crashing. A second rock hit plays the crash sound again and fires game over a second time. Releasing W or S also does not always bring the animation back to idle. After a crash, input should do nothing, and the crash should happen only once.

Right now neither Update nor FixedUpdate looks at isDead. After a crash, holding D or A still turns the wheels and pushes myRig, and W or S still rotates myTranform and sets the animator status. The collision handler's else branch runs on every non-coin contact, so a second rock sets isDead again and repeats the crash sound and game over. There is a separate problem with the idle reset. It checks GetKeyUp inside FixedUpdate, which may not run on the frame the key is released, and it sits behind the W and S branches. So status can stay at 1 after the key is let go.

I'll return early from both Update and FixedUpdate when isDead is set. I'll make the crash branch run only when !isDead, so the sound and game-over path run once. I'll also move the GetKeyUp reset into Update, where up-events are reliable. A test should send two rocks and then D and W input. It should check that "play Ngaxe" and "OnGameOver" each appear exactly once, that x stays at 0, and that wheel and status stay at 0.